When a GUI image control draws its texture the plain way, its opacity setting is ignored. The texture always renders fully opaque, so fades and semi-transparent states have no effect. The texture should honour the control's opacity like other faded elements.

In the else branch of the draw routine, the control calls Graphics.GraphicsManager.Draw with its Texture and a rectangle inset by Padding. It passes Color unchanged. Opacity never enters that call, so even when a control's Opacity is lowered the texture comes out at full alpha. The other branch, which begins a scissored batch with the game or sprite matrix, is a separate path. I'd need to check whether it applies Opacity somewhere further on.

The simplest fix is to tint with Color * Opacity. XNA's Color times a float scales all four channels. With premultiplied alpha that is the correct fade, and it matches the usual way other controls probably handle opacity. I'd rather not add a separate alpha field or change the draw signature. Edge cases: Opacity 1 must look exactly as it does now, and Opacity 0 should draw nothing visible. A test should check that the tint passed to Draw equals Color scaled by Opacity.